The approval list grid is too wide. Its fixed columns (employee ID, name, date, weekday, start/end, approver, change flag) and the numeric columns take so much room that the user has to scroll sideways to see a whole row. We want every column a little narrower so more of the row fits in the window, while the text stays readable.

There is a second problem in the output action. When the selected month has no rows, it does nothing. That happens even when the month is outside the allowed period, so the user never sees the restriction warning. The warning should always appear for such a month.

The grid setup loops over the columns. For each one it turns sorting off, centres the content and header, and sets a width of 70. After the loop it overrides a few columns. COL_LIST_SYAIN_ID and COL_LIST_SYAIN_NM are left-aligned. The ID is 110 wide, the name 160, the date 100, the weekday 45, start/end 140, the approver 140 and the change flag 50. COL_LIST_KINTAI gets no override, so it keeps the loop default. Summed up, the named columns alone take a lot of room, and every remaining column adds 70 on top of that. That is probably why the row overflows.

I'll shrink everything a bit rather than hide columns or switch to auto-sizing. Auto-sizing would make the layout depend on the data and could move columns around from month to month. The loop default goes to 65. The named columns become ID 90, name 130, date 95, weekday 40, start/end 120, approver 130 and change flag 45. I'll also give COL_LIST_KINTAI an explicit 60, so its width no longer just follows the loop default. The alignment and back-colour settings for GAI, SINYA and SOUTYOU don't change. I still need to check by eye that a long name, or the start/end text, isn't clipped at the new widths.

In the output handler, the check for an empty dtApprove runs first and returns quietly. The month-restriction check comes after it, and it shows WARN_MSG_SEIGEN and returns. So for a restricted month that happens to have no data, the user gets no feedback at all. I'll put the restriction check first and the empty-table check second. A restricted month always gets the message. An allowed month with no data still returns quietly, as it does today. getOption and the rest of the output path are unchanged, because both early returns still come before them.

For testing, open a month with no data that is past the allowed period and confirm the warning appears. Open an allowed empty month and confirm nothing appears. Check that an allowed month with data still produces output. For the layout, check the grid at the usual window size and confirm the columns fit better, with the header text still legible.